On the game-over rewarded-ad panel, pressing "Yes" does nothing. It should play the rewarded video. Only a video watched to the end should grant the reward (extra time or restored stats), so play can continue. The game-over panel must not come back afterwards.

Right now the "Yes" case in the button switch just breaks, and HandleRewardedPanel is an empty method that takes no arguments. So nothing starts a video and nothing calls adReward. I'll make "Yes" check Advertisement.IsReady(placementID) and then call Advertisement.Show with a ShowOptions whose resultCallback is HandleRewardedPanel. That means HandleRewardedPanel has to take a ShowResult. It should call adReward only on ShowResult.Finished, so a skipped or failed video gives nothing. If the ad isn't ready, Yes stays silent, which is probably acceptable for now.

There's a catch. GameOver probably starts ShowPanel(2, 1f) coroutines, and those are still waiting when the reward arrives. If I leave them, the game-over panel reappears mid-play. The simplest fix is to call StopAllCoroutines at the top of adReward. That stops every coroutine on GameManager, not only those, so I still need to check whether anything else on it relies on a running coroutine.

The tests should cover both game-over types, time-up and low health. Each should check that the video shows once, that the time or stats are restored, and that panels[2] stays hidden afterwards.